When a release-order request fails and none of its orders are released, every order's failure callback currently gets the same report object, overwritten for the next order. An application that keeps these reports ends up with one order's data repeated. Each order should get its own report.

Today the failure path for a release request with a non-zero iRpCode builds a single OrderFailureReport before the loop over oRqCtx.PRO_oList. It then fills in OrderNum, Symbol and Exchange for each ReleaseOrderParams and hands that same instance to the callback each time. The old comment even says callbacks must read the values before the loop moves on. Any application that stores the report, queues it to another thread or compares it later sees only the last order's values. I'll create a fresh OrderFailureReport inside the loop for each order. The message StringBuilder stays built once and shared, because the code and description are the same for every order.

The test releases one request with two orders, "998" and "999", that both fail. Besides each order's row it waits for four OrderFailureReport callbacks and checks that their order numbers, sorted, are 998, 998, 999, 999. With a reused instance the two stored reports for the request's failure would carry the same number, so that assertion catches the bug.